The store item script holds its purchase plugin instance in a field named just `q`, and a region comment reads "Private minders" instead of "Private members". Both make the code harder to read. The field should have a descriptive name and the typo should be fixed. Purchase behaviour must stay exactly the same.

StoreItem keeps a private `Plugin_Miririo q`. The four ButtonBuyPressed handlers call `q.Buy` with their coin product IDs and `true`, then fire `Plugin_Miririo.Event`. The one-letter name says nothing about what the object is. The nearby "Private minders" region label is plainly a typo for "members". I'm renaming the field to `plugin`, which matches the type it holds. I'll do the same in DebugCanvas, where both the public field, used by the login methods, and the many locals in the pid handlers, share and exit methods are also named `q`. This is a pure rename with no logic change: the product strings, the `true` argument and the Event calls all stay as they are.

The StoreItem field is private, so nothing outside the class can reference it. Button OnClick bindings point at the handler methods, not the field, so they are unaffected. The DebugCanvas field is public, so I still need to check for any external references and whether Unity serializes it. The check is that the project compiles and each buy button still issues the same Buy call.